Sale table building and the list controllers are full of redundant casts: a RootElement cast on `r`, on results of `GetRootElement()`, `rebuildtable()` and `Delete()`, plus casts to Activity or PortableViewController. They add noise without changing behavior. Removing them makes the code easier to read and maintain.

In `BuildTable` I cast `r` to RootElement before calling `Clear()`. I also cast the value from `se.GetRootElement()` and `newSE.GetRootElement()` to RootElement before setting `multiline`. In one sibling file the results of `rebuildtable()` and `Delete()` are cast before being assigned to `Root`. `FlyoutNavigationMenu.navigation` is cast to Android.App.Activity, and `this` is cast to PortableViewController. These casts only compile cleanly as no-ops if the declared types already match. `r` would have to be a RootElement field, `GetRootElement()` would have to return RootElement, and the delegates would have to be typed to return it. I still need to confirm each declaration before dropping its cast. Where one isn't typed that way, I fix the declaration rather than keep the cast.

I leave the `((RootElementAndroid)Root).Delete()` downcast alone because it narrows to a subtype. The exact-type checks such as `Root.GetType() == typeof(DuplicateOperationElement)` keep their downcast too. Removing casts must not change overload resolution or behavior. The project building, plus the sale list rebuild, multiline rendering and delete mode behaving as before, is the real check.